When nodes are deserialized from the working tree and loaded into an existing project, the project-info folder and the library-info folder come back as duplicates. These two folders were never removed from the project, so adding them again creates a second copy of each. They should be treated the way the workspace and project-info objects already are: merged into the existing objects, not added again. That keeps the project structure free of duplicates after a load.

Right now, after `CreateVirtualPSNodeList` builds the node list from `gsIgitNode`, the code looks up the workspace node by `Constants.GUID_WORKSPACEOBJECT` and the project-info node. If either is found, it calls `ReplaceObject(virtualPSNodeList, ...)`, which takes it out of the list and merges it into the object that already exists. Every other node goes on to the root-node handling and is added. The project-info folder and library-info folder are also objects that persist and are never removed. Because nothing special-cases them, they are added a second time. That is the duplication.

I want to use the same pattern for both folder GUIDs, `GUID_PROJECTINFOFOLDEROBJECT` and `GUID_LIBRARYINFOFOLDEROBJECT`. I'll loop over the two GUIDs, find each one with `FirstOrDefault`, and call `ReplaceObject` when it is present. That is shorter than copying the lookup twice, and `ReplaceObject` already does the merge-and-remove we need. Either folder may be missing from a given node list, so the null check has to stay. I should also check that `ReplaceObject` behaves correctly for folder objects, which probably have children, and not only for the leaf-like info objects. I'll update the comment to name the info folders too. A test should load a project that contains both folders and assert that each appears exactly once. A second test should cover a node list that lacks one or both folders and confirm the load still succeeds.